The 3D pie slice class in ViewPie3D does not build against the current charting library. It calls resource-release, geometry-building, DIP-conversion, ray hit-test and clipping helpers, and it reads camera, interaction-state and legend-rectangle members, under names the library does not provide. The slice class needs to compile again and behave like the other series (polar, XY, round view) that share the same legend item and mouse-hit plumbing. Legend rectangles should land in the same slots, DIP input should be converted the same way, and cached bitmaps and vertex buffers should still be released and rebuilt correctly.

The pie slice class disposes its legend symbol bitmap in two places: on dispose and when its colour changes. It also disposes the vertex buffer in `m_pieGraphicData` before rebuilding the geometry. It builds that geometry for the Normal and Donut styles, converts DIP mouse coordinates, casts a ray through `m_ChartBuffer`, and asks the renderer whether that ray hits the slice. Every one of those steps goes through a name that does not exist on the types it is called on. These are `RenderBuffer.DisposeMemory`, `MakePie3DGraphicsData`, `MakePie3DDonutGraphicsData`, `ConvDIP.ConvertDIPInput`, `RD_TestRayToShape`, the camera's `cameraPosition`, `m_isInteractionState`, and the legend object's `ItemTitleRect`, `ItemUnitLabelRect` and `ItemUnitRect`. So the file fails to build, and the slice cannot take part in rendering, legends or mouse interaction at all.

The fix is to point each call at what the library really exposes, not to add shims. For releasing, I use `RenderBuffer.DisposeAndNull`. The comments rely on the bitmap and buffer being gone afterwards: the bitmap is "redrawn with the current colour at the next legend draw", and non-Normal/Donut styles "get no new buffer". A helper that also nulls the reference matches that intent. Geometry comes from `MakePieSliceDrawData3D` and `MakePieSliceDrawData3DTorus` with the same argument lists, so the segment count formula and angles stay as they are.

For DIP input I use `UserInteractiveObject.DipToPixels`. The polar and XY series are moving to the same call, so all series convert the same way. Wrapper aliases in a separate class would only preserve the drift. For the hit test the renderer method is `IsMouseOver3DPieSlice`, and the camera member it gets is `relativeViewPos`. That is probably the position the ray test expects for distance ordering, but I want to confirm it is expressed in the same space as `m_vertexExplodeCenter` and the ray. A wrong frame would report hits at the wrong distance rather than fail outright. The existing convention of `float.MaxValue` meaning no hit stays in place.

The legend mapping has to match the other series exactly. The polar, XY and round views all route `whdeu` to `m_rectTitle`, `whdev` to `m_rectCheckBox` and `whdew` to `m_rectColorBox`, so the pie slice does the same. The interaction-state property returns `m_eInteraction`. For the symbol clipping check I call `LightningChart.ibiqq` with the same arguments as before. The name is unclear, so I should check that it really has the clipping semantics the comment describes before relying on it.

One edge case is styles other than Normal and Donut. After the release, the vertex buffer is null, and the hit test still passes it to the renderer. I need to make sure `IsMouseOver3DPieSlice` tolerates a null buffer, or confirm that these slices never reach that call. Another is dispose running more than once. Nulling the bitmap makes the second release a no-op, which is what I want. The comment in dispose also assumes `m_pieGraphicData` is non-null, and that assumption is untouched.

Tests should pin down several things. First, the file builds. Then, after a colour change the legend bitmap is null and gets recreated on the next legend draw. Switching the pie style to something other than Normal or Donut leaves no vertex buffer. A DIP mouse position over a slice reports a hit at the same place as the equivalent pixel position. Finally, each legend setter fills the title, checkbox and colour-box rectangles the way the other series do.